The close sales report drops documents dated on the first day of the requested range. When someone runs the report for "Today", it is asked for a range from the start of today to the start of tomorrow. An invoice paid today, a paid sales order or a closed cash bill whose date is exactly the start of that range is left out, so the day's takings come out short. The report should include every document dated from the start of the range up to, but not including, its end.

The report builds three sums, for invoices, sales orders and cash bills. All three filter on Document.Date with strict comparisons at both ends: greater than StartDate and less than EndDate. For invoices the filter is on the paying receipt's document date, not the invoice date, and the comment above it says on purpose that both ends are exclusive. The report screen probably passes StartDate as midnight of the first day and EndDate as midnight of the day after the range. A receipt dated midnight, which is what a plain date with no time becomes, fails the strict StartDate test and drops out. A "Today" run can then miss what was paid today.

The right reading of the range is half-open. StartDate is inclusive and EndDate stays exclusive, because EndDate is already the start of the next period. Making EndDate inclusive as well would count midnight documents of the next day twice across consecutive runs. So only the lower bound changes, from > to >=, in all three filters, so that orders and cash bills agree with invoices. The comment must be rewritten to describe the new contract. Otherwise it contradicts the code.

A test should do what the "Today" run does. It submits an invoice, pays it through ReceiptProcessDTOService with a Paid receipt whose line has a balance of zero, and queries with StartDate of DateTime.Today and EndDate of Today plus one day. Then it asserts that a row for that invoice's document is present. This depends on the receipt's document date landing on today's midnight or later, which is probably how submitting stamps it. That is worth checking.